Several gameplay bugs need fixing. On collection levels, a shot that takes the special-ball count past the target does not win; the count must land exactly on it. A long frame can also count a win more than once. On level 6 the cannon gets no collider when the level is replayed. Leaving a level while a timer stop is running loses its level number, and the next stop misbehaves. Shot times of exactly 21, 51, 61 or 71 seem to fall outside every bonus band.

In `BubbleManager`, every collection level checks for an exact match, for example `levelcount == 4 && ring_ball_count == 3`. Popping two rings from a count of 2 jumps to 4 and never wins. I am changing every band to `>=`, which is simpler than trying to make the count step by one. Once the check can stay true, it can probably fire again in the same long frame and push `levelcount` past the next level. The win has to go through once. My test sets `ring_ball_count` to 2 on level 4, shoots into two ring balls and runs a 3-second step. It expects a count of 4, `Application.loadedLevel` 5 and `levelcount` 5.

The cannon collider depends on `cannan_collider`. That flag is never reset in the per-level init, so it is probably still set from the first play and a replay of level 6 skips the collider. Resetting it to true next to `active_collider` should fix this. The test plays level 6 twice and checks for a `BoxCollider` both times.

The bonus bands at 21, 51, 61 and 71 use `>` for the lower bound, which I suspect leaves those exact times without a band, so I am making them `>=`.

For the timer stop, I will extend the existing test. It presses timer, then Pause, then Menu, and expects `levelcount` to be 4 again. It then replays level 4, starts another stop and expects the test's value of 80 while that stop runs. The code that restores the number on exit still needs a look.